The load entry form ("Chargement n°") writes the site code, the load number and each column's stored value straight into the page. When one of these contains a double quote, an apostrophe, an ampersand, angle brackets or a backslash, the dialog title, the hidden fields, the title bar, the "afficher" file link and the "imprimer" and tank-list handlers break. Values get cut short, the markup goes wrong, or the click handler fails. These values should come out in the page exactly as stored, whatever characters they hold, and an empty column should still show as empty.

Today the form's render code passes `codeSite`, `noChar` and each column `value` directly to `echo`. That happens in several places: the `title` param of the dialog, the `value` attributes of the hidden `txtCodeSite` and `txtNoChar` inputs, the bold span in the title bar, and the `value` attribute of each column input. The file link builds its href by putting the value into `isFile` in place of `%1` and turning backslashes into slashes, and that result is echoed raw too. `codeSite` also goes into single-quoted script strings inside the `onmousedown` of the two tank selects. `codeSite` and `noChar` both go into the `onclick` of the print link. None of these spots encode anything, so any quote or markup character in the data changes the structure of the page.

There are two kinds of context, and they need different treatment. Element text and double-quoted attributes only need HTML encoding. The event-handler attributes are different: their content is HTML-decoded first and then parsed as script. For those, the value must first have backslashes and apostrophes escaped for the single-quoted string, and the result must then be HTML-encoded for the attribute. I will write two small helpers next to `ValueToString`. The first is `HtmlText`, built on `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `"`, `'` and `&`. The second is `JsText`, which does the script escaping and then calls `HtmlText`.

Inside `JsText` the order is important. Backslashes must be doubled before apostrophes become `\'`, otherwise the backslashes just added would be doubled as well. Escape turns the apostrophe into `&apos;`. The browser decodes that back to `'` before the handler runs, so the script still sees `\'`. I prefer these two helpers over escaping inline at each call site because the same pair of values appears at about a dozen points. A bare `Escape` call would fail for a null or `DBNull`, and it would not cover the script-string case at all.

Empty values need care. `echo` writes nothing for a null, and `ValueToString` already maps null and `DBNull` to an empty string. `HtmlText` follows the same rule, so a column with no value still produces an empty `value` attribute rather than text. `JsText` converts with `Microsoft.JScript.Convert.ToString` before checking for null. For `codeSite` and `noChar` that should not matter, because the form probably always has both. I still need to look at what a null would turn into there. The file link is only written when `value` and `isFile` are both truthy. I encode the whole href after the replacement, not only the inserted value, because `isFile` comes from configuration and could hold characters of its own.

The script version of this page has to change at the same spots in the same way so the two stay in step. It uses `String(...)` with `SecurityElement.Escape`, a null check on the column value, and regex `replace` calls for the backslash and the apostrophe. Other strings the form writes, such as `_RootPath`, `edvSender.Domain` and `ic`, are left alone. They come from the application, not from load data.

A test should render the form with a site code and a load number that contain an apostrophe, a double quote, `&`, `<` and a backslash. It should then check each attribute and text node. The values should read back unchanged after HTML decoding. The `onmousedown` and `onclick` strings should decode to valid script with `\'` and `\\`. A null or `DBNull` column should give an empty `value` attribute. A file path holding `&` should appear encoded in the href. Plain alphanumeric codes should render exactly as they do now.